The player-card table is called dtOneCol, but the same table backs both card layouts: single column and two-column. Whichever radio button is chosen, it is rebuilt and bound to the grid. The name suggests it only serves the single-column card, which misleads anyone reading the load, save and clear code, especially the two-column branches. Please give the table a name that describes what it is, the player card, everywhere it is used. Behaviour must stay exactly the same in both layouts: the same cells are filled on load, and the same values are read back on save.

This routine fills the card table from pc.ArrayResult in three passes of twelve, reading slots i, i + 12 and i + 24. One branch splits each result into three space-separated parts and writes them to columns 1–3, 5–7 and 9–11. That is probably the two-column card, where results always carry PRN, ECS and B. The other branch writes the first part to columns 1, 4 or 7. It writes the second part to the next column only when the split gives exactly two pieces, which matches the single-column card storing either the PRN alone or the PRN plus ECS. Both branches write into dtOneCol.

The field name is the whole problem. ClearPlayerCard empties dtOneCol's rows and columns, then runs CreateDataTableOne or CreateDataTableTwo, and binds dtGrdVwCard to dtOneCol in both cases. So the table is really "the current card", and the name is simply wrong for half its uses. I could add a second table for the two-column layout so each name fits. That would duplicate the clear, bind, load and save paths, and it would mean choosing the table everywhere the code now just uses one. A plain rename to dtCard is smaller and keeps the single-table design the code already relies on.

Because it is a rename, it has to be complete. I need to cover the field declaration, the table builder, ClearPlayerCard, the other loader that reads from dtPRN and dtPRNExisting, and all four save loops that walk the table's rows. I also need to check that the designer file and any other partial class files have no leftover reference. The compiler will catch misses, so a clean build is the main check. I will not touch the index arithmetic or the length checks. The uneven indentation in the last single-column loop is untidy but harmless, so it can stay as it is.

A test should confirm nothing moved. Loading a player in each layout should put the same strings into the same cells. In the single-column case, a PRN-only result should leave the ECS cell untouched. Saving should produce identical ArrayResult strings. Switching layouts through ClearPlayerCard should still rebind the grid to a freshly built table with the expected columns.